Once 15 or more levels are unlocked, the level select screen shows the wrong stars. Each level shows a star based on the previous level's count, and a level with three or zero stars can show the wrong star or fail. Each level should show its own saved rating, as with fewer levels unlocked.

In the `levelvar >= 15` branch, the inner loop lights `obj[xy].Star[Constant.getStars(xy-1)]`. That has two faults. It reads level `xy-1`, so every button takes its neighbour's rating, and for `xy = 0` it reads the stars for level -1. It also uses the raw count as an index. A count of 0 lights entry 0, and a count of 3 probably goes past the end of a three-entry `Star` array, which would throw and stop the rest of the buttons from being unlocked. The comment says the other branch uses a different index, so the two paths have drifted apart.

I'll use the same rule as the branch below: read `getStars(xy)`, and only when it is above 0, light entry `getStars(xy)-1`. Zero-star levels then light nothing. I'll also update the comment. A test should unlock at least 15 levels with a mix of 0, 1 and 3 stars. It should check that each button lights only the entry matching its own count, that level 0 is handled without error, and that every button becomes interactable with its lock hidden.